The expense codes page identifies expense attachments using a general object enumeration rather than the one meant for file-attachment entry types. Both the attachment count lookup and the attachment popup should use the attachment-specific type, so the Expense type they pass stays consistent with the rest of the attachment feature.

In ExpenseCodes there are two spots that tell the attachment subsystem which kind of record it is dealing with. When a grid row is selected, pparam1 is set from enumObjects.Expense and passed, cast to Short, into gf_GetLinkFilesCount along with the row's code from Cells(1) and 0. The attach handler builds a window.open URL to FileAttach/FileAttach.aspx with Type set from the same enumObjects.Expense. Both values really mean "which attachment entry type this is", so they should come from FileAttachmentEntryType, which is probably what FileAttach.aspx and the count function expect.

I'll change just the enum reference in both places and leave the casts, the URL format and the script registration alone. One thing to watch: the URL concatenates the enum directly, so it has to produce the same numeric value as before. Otherwise existing attachment rows keyed by the old value would stop being found. Other pages that use enumObjects for attachments probably need the same treatment. A test should check that the count and the popup's Type parameter for a known expense code return the existing attachments.